The level-clear and NPC-overtake reward popups are called with reward type and amount cast to signed int. The popup call sites should pass these values as unsigned, matching what the reward popup now expects, so the lobby popup controller builds again and large or unsigned reward values are not mangled.

In the level-clear branch, the deferred gotLevelClearReward callback calls ShowLevelClearRewardPopup with r.rewardType and r.rewardAmount cast to int. OnNPCOvertakeNotify does the same for gotCompetitionReward, passing msg.npcId along with int-cast rewardType and rewardAmount. The popup's signature is changing elsewhere in this update, probably to take uint for type and amount. So these int casts either stop compiling or pick the wrong overload. Narrowing to int would also turn any amount above int's range negative. The smallest correct fix is to cast to uint at both sites. Dropping the casts would only work if the message fields are already uint, and that still needs a look.

I leave npcId alone. The deferred callbacks and the next continuation stay the same, so the popup chain order doesn't change. Other popup call sites in this controller are getting their own signature adjustments, for example ShowTreasureExchangePopup now takes a second argument. A test should check that a reward amount near the top of the unsigned range appears correctly in both popups, and that next still fires afterward.